Sorting the local and remote file lists does not work. Their comparers only know how to compare two entries by a chosen field, such as name, but nothing orders the list items themselves, and folders are not kept apart from files. Both lists should always show folders first, then files, with each group ordered by the chosen column and direction. Reversing the sort direction should never move files above folders.

LocalEntryComparer and RemoteEntryComparer derive from ComparerBase and declare IComparer over their FileSystemInfo types. Today they only supply field comparisons like CompareByName. Neither class has a Compare that works on list items, which the base class probably expects to be overridden, or one on FileSystemInfo, which the interface needs. So the list cannot sort its nodes through these comparers, and nothing groups folders.

In each class I add two methods. The first overrides Compare on App.Items.ListItem, casts the items to the node type (FileEntryNode and its Info locally, RemoteFileNode and its RemoteInfo remotely), and passes them on. The second does the real work. If exactly one side is a DirectoryInfo, the directory comes first. Otherwise it returns Direction times the selected Comparer. Direction only multiplies the same-kind result, so a descending sort reverses names or dates within each group but keeps folders on top. That is the behaviour users expect from a file list, and it is the reason I do not negate the whole result. The two classes use different DirectoryInfo types, so I keep a copy in each rather than sharing one generic helper in the base.

The casts assume each list holds only its own node type. A foreign item would throw, so I still need to check how the lists are filled. Tests should cover a mixed folder and file list in both directions, with folders first both times, and two entries of the same kind whose order follows the selected field.